The random point and chord generators in the Maths > Random panel declare their outputs as plain lists, yet some, such as Random Polar Points, already emit twigs. The output declarations should match the data actually produced. Their panel ranks are also inconsistent and should be brought onto the standard ranking. The Rectify and AddError calls carry needless discard assignments, which should be tidied.

Random Polar Points registers its "Random Points" output with Access.List. Its Process method, though, calls access.SetTwig, and when n is zero or negative it emits Garden.TwigEmpty<Point3d>(). So the declared access does not match what the component produces. The same output declaration is repeated across the sibling generators: Cartesian, box, disc, sphere, Dirichlet and the chord components. I'm switching all of them to Access.Twig rather than rewriting Process to produce lists, because twig is how these components probably want to deliver results. The component is also ranked Rank.PopularGoat, while its siblings use Defender or Mid. I'm normalising them all to Rank.Normal, keeping any offset, as in Normal + 11.

The `_ =` discards on RectifyNonNegative get dropped. I assume they return values that nothing uses, but that needs a check. For tests, each output's access should be Twig, and a negative n should still give an empty twig without an error.